Levels now open with a lesson over the board, level 1 included. The item tests start level 1 and go straight to using items: the honey brush and stick, magic wand, mystic powder, change lollipop and hammer. The lesson's curtain covers the board and catches their taps, so these tests no longer exercise the items. Each test should first dismiss the lesson the way a player would with Skip, then play on as before. A test should also fail clearly if level 1 stops opening with a lesson.

Each item test opens level 1 with `Open(1)`, fills the `Wallet`, presses the item button and taps cells. Level 1 now starts with its tutorial overlay up. Its curtain sits over the rest of the screen, so the button and cell taps never reach the game, and the assertions about cleared rows, columns and colours fail for a reason unrelated to the items. The other suites hit the same problem. The fix belongs in the shared `Play` helpers, not in each test file.

I am using one helper that the item, boss, panel, drop, progress and play tests can all call. It closes the lesson the way its Skip button does: it calls `TutorialOverlayHandler.Deactivate()` and then lets a frame run. I could press "button Skip" through the command runner instead, and a few tests do that or press "button Done" where the lesson shows those buttons. A single direct call is simpler for a test that only wants to get past the lesson. The helper first asserts that `host.Play.Tutorial` is active. If a level loses its lesson, the call then fails loudly instead of quietly passing while the assumptions about what covers the board are wrong.

There is one edge case. The hammer test on a fixed cell edits level 1's layout and reloads it with "level 1". Reloading probably brings the lesson back, so in that test the close goes after the reload and before the `Wallet` gain. In every other test it goes right after `Open(1)`, before any wallet or screen work. After this, each test should still show the same item effects, and should now also check that level 1 opens with its lesson active.